The equipment tests can start the Game scene with boss-collection state left over from earlier tests in the same process. Their results then depend on test order. Each test should start with no boss collected so that the equipment popup, DPS and attack-item checks run from a known state.

The Play helper in EquipmentTests builds a fresh world with TestWorld.New, creates the server, runs the optional `before` callback, and then starts the Game scene. MonsterClass.jry_mnsBosClc is a static collection, probably of collected bosses. Nothing in this helper resets it, so whatever an earlier test left there is still present when the scene starts. Bosses collected in a previous test could then feed into the damage figures or the attack item and make these tests order-dependent.

I'll set MonsterClass.jry_mnsBosClc to a new empty JSONArray inside Play, after `before` runs and before TestGame.Start. Putting it after `before` means the array really is empty when the scene loads, although it also means a `before` callback cannot pre-seed bosses. That is acceptable because no test here needs that. I'll also note "no boss collected" in the helper's comment. I still need to check whether TestWorld.New is the better place for this reset for other suites. A test could pin this down by checking the DPS shown after Play is the same whether or not an earlier test collected a boss.